The engine controller code does not build. Several helpers call a "select a target and store the decision" routine that is not there, and a few calls use argument names that do not match the methods they call. Because of this, effects that let a hero pick a target, such as "increase the damage dealt by a chosen target for N uses", cannot be compiled or run. I want these effects to build and behave as written. The player is prompted once, the chosen target is recorded for the caller, and the status effect goes on the chosen card.

The helper that raises damage dealt by a chosen target calls SelectTargetAndStoreResults with the hero, the targets in play, a stored-results list, optional false, allowAutoDecide false, the criteria, and then a long run of nulls. It also passes a named argument, showOutput: false, and the selection type SelectTargetFriendly. It then reads the stored decision. If there is a selected card, it builds an increase-damage status effect keyed to that card, sets NumberOfUses, and adds it at the bottom of the list. The build fails here because no such method exists on this controller. The same probably holds for the sibling card-selection helpers elsewhere, which are also missing.

The plan is to add the method next to these callers. It should mirror the card version being added elsewhere, which builds a SelectCardDecision, stores it, and runs SelectCardAndDoAction with DoNothing. For targets I want a SelectTargetDecision rather than a plain card decision. That way the decision can carry a damage source, a dynamic amount, a damage type, an irreducible flag, times, and follow-up damage information for the preview. Reusing the card helper would lose that preview. Building the decision inline at each caller would repeat the coroutine boilerplate everywhere. The DamageSource is created only when a source card is given, so callers that pass null get no damage preview.

The decision is added to storedResults before it is run. The caller therefore always finds exactly one entry, even if the player cancels or there is nothing to pick. SelectCardAndDoAction already covers the edges. With no choices, the decision is marked finished without prompting. If it was auto-decided with no selection, it takes the first choice. The DoNothing action runs only for an uncancelled decision that has a selected card. The existing caller already guards on the selected card, so an empty board simply adds no status effect.

The signature I am adding has no showOutput parameter. In the position where the caller wrote showOutput: false, the new method takes isIrreducible. I will pass plain false there. That matches the caller's intent, since no damage source or amount is passed, so the irreducible flag means nothing.

Other named arguments in this file include toBottom on AddStatusEffect, plus associateImmuneToDamageCheck and allowAutoDecideIfSolo on the SelectCardDecision constructor. These probably do not match the real parameter names, which is why they break the build. I still need to confirm that against the signatures. Passing the same values by position keeps the behaviour: status effects still go to the bottom as the comment says, and the redirect decision keeps false and true in those slots. The related files need matching fixes. CanPlayCardOption becomes CanPlayCardResult. The unused ModelHelper using goes away. The noValidCardsMessage argument is dropped, and the missing selection helpers are added.

A test should pick a target for the increase-damage helper and check three things. First, storedResults holds one decision of selection type SelectTargetFriendly that is not optional. Second, the status effect's SourceCriteria.IsSpecificCard is the chosen card. Third, NumberOfUses matches the value passed in. It should also cover the case with no valid targets: no prompt, a single stored decision with no selection, and no status effect. For the redirect path, the selection type should still be RedirectDamage and auto-decide should still be off.